The print test station's hook for extra registrations only receives the service collection. A test that wants to join an area the way the production Ege configuration does cannot call that area's configuration-taking registration methods, such as the audio area's, because it has no configuration to pass. Such tests end up hand-picking individual services instead. The hook should also give access to the station's configuration, so tests can register whole areas the same way production does.

PrintStation takes an optional callback and invokes it with the service collection s after the DBO app, domain and EF registrations. The EF registration is already passed the configuration c, but the callback never receives it. This is why KimPrintTests currently fakes what the audio area does by adding IKimCreator and ICryptoKimCreator itself. It cannot call ConfigureAudioEge(c). The simplest fix that follows the code's own pattern is to widen the callback to Action<IServiceCollection, IConfiguration> and invoke it with (s, c). ExamStation's callback probably has the same shape already, so PrintStation should match it. Keeping the single-argument signature and having tests build their own configuration would miss the settings the station itself injects.

Every caller that passes a callback to PrintStation has to change to the two-argument lambda. KimPrintTests is one, and it can then call ConfigureReports and ConfigureAudioEge(c). While in the constructor, I'll drop the redundant local copy of _dir and use the field directly. The callback still runs before the ApplicationOptions override, and that ordering should stay. A useful test is one that needs the real area registrations, for example saving the Protocol 23 report for an activated module and checking that a PDF file is produced.